When a customs-declaration pick request in the CFB shipping flow covers several wave pick tasks, each task's details are allocated against the full requested quantity of every pick info. The same demand gets handed out again for each task, so more is picked than asked for. The quantity allocated in one task needs to count against what the later tasks can still take, so the overall total stays within each request.

Right now the caller groups wavePickTaskDetails by TASK_ID and calls PickByPickQty once per task. Inside, for each entry in pickInfos it sets remainQty from item.QTY, walks the matching details whose PICK_ID is in item.PICK_IDS, and draws remainQty down. Because remainQty is rebuilt from item.QTY on every call, the second task starts from the full quantity again. Each task's allocation per request is capped on its own, and the sum across tasks can go over it.

I want a per-request remaining quantity that survives across the task loop. I'll add a decimal array field, fill it from pickInfos' QTY just before the grouping loop, read it instead of item.QTY, and write remainQty back at the end of each pickInfo iteration. The slots line up with pickInfos by position, and that holds because pickInfos is not reordered between the fill and the calls. It is a field rather than a parameter because that keeps PickByPickQty's signature as it is. Once a slot hits zero, later tasks should allocate nothing for it, which depends on the loop body that stops at zero behaving as it does today. A test should have one request spread over two tasks and check that the per-task allocations add up to QTY, and that the total never goes over it.